The mission scripts keep their elapsed-time clock in fields with single-letter names: a, b, x, y and z. From the names alone you cannot tell which holds the start time, the minutes, the whole seconds, the running hundredths or the formatted string. The comments have to decode them line by line, and the same meaningless names repeat across every mission. I want each clock field named for what it holds, in this mission and its sibling scripts. The on-screen timer, the red colour from five minutes on, and the final time on the results screen must all behave exactly as they do now.

Right now Start stores Time.time in b. Each Update before game over sets y to the whole seconds since b and z to the hundredths since b, both through Mathf.FloorToInt. When y minus x*60 reaches 60, x goes up by one. Eight branches then build the string a, zero-padding minutes, the seconds within the minute and the hundredths within the second. The result goes into timeCounter's guiText, and the text turns red once x is 5 or more. After game over the clock stops, so a keeps the last value, and the results screen writes a into counter's guiText.

Nothing here is broken in behaviour. The problem is readability. Expressions like z - (y*100) and y - (x*60) say nothing on their own, so the comments have to spell out which letter means what, with a worked example. That is fragile and tiring to read. The same pattern repeats in the sibling mission scripts. Renaming in only one of them would leave the set inconsistent, so I will use one vocabulary everywhere: timeText, startTime, minutes, seconds and hundredths.

I am keeping this a pure rename. The formula and the eight-branch padding could be collapsed into a single format call, but that would change code people compare across missions. It would also mix a behavioural change into what should be easy to review. Every comparison, every offset, the >= 60 minute step and the >= 5 red threshold stay character for character the same. Only the identifiers change. I will also rewrite the comments so they use the new names. For example, the note that 73.456 s gives seconds 73, hundredths 7345 and the text "01:13:45" should still hold exactly with the new wording.

The main hazard is a careless find-and-replace. The letter a also appears as the alpha channel of Color structs: counterColor.a, and probably similar colour locals in Start that make the messages and results screen transparent. Those must stay as .a. Only the string field changes. Likewise x, y and z could appear elsewhere as vector components or loop variables, so I will rename only the declared fields and their uses in Start, Update and the results code. I still need to check that no existing member or local in these classes is already called minutes, seconds, hundredths, startTime or timeText, because a clash would either fail to compile or quietly shadow a field.

Beyond this class, the same rename has to reach each mission script that declares the five fields. Each one still needs a look for its own uses, such as the place it shows the final time on the results screen. Any leftover unused local I come across in those Update methods can go while I am there, as long as nothing reads it. Other scripts might reach these fields by name, but they are private, so that is unlikely. I will still search the project to be sure.

A test should fix the visible output rather than the names. At a given elapsed time the counter text must match what it showed before. Examples are 73.456 s giving "01:13:45", a value under ten seconds with single-digit hundredths that needs both zeros, and a time past ten minutes that needs no leading zero on the minutes. The text should turn red at five minutes. After game over, the results screen should show the same frozen string the counter last showed.